The private constant in Adunion4Unity that holds the Android ad bridge class name is misspelled ("Adndroid") and is called a package name, though it holds a fully qualified class name. Rename it so it reads correctly and matches AndroidPayClassName. Behavior stays unchanged.

Adunion4Unity keeps its Java bridge names as private readonly strings. The ad one is named AdndroidAdPackageName, which has a typo and calls itself a package name. Its value, "com.sdkUnity.UnityApiAddition", is a fully qualified class that gets passed straight to new AndroidJavaClass when mAndroidAdClass is null. The pay counterpart is already called AndroidPayClassName, so the ad field should follow that pattern and become AndroidAdClassName. I'll rename only the identifier. The string value doesn't change, so the Java class that gets loaded stays the same.

The field is private, so any references can only be inside this class. The initialization block is the one I know of. I should still search the file for the old name to make sure no other use is left. A few similar typos remain, such as mAdnroidGameObj. I'll leave those alone to keep this rename focused. No new test is needed beyond the file still compiling and the ad class still resolving on device.